In the Form1 tests, Rnd is seeded only inside the tier-one share helper, so any test that draws dolls without going through that helper gets an unpredictable sequence. Every test should draw the same dolls on every run, so that failures can be reproduced.

At present, TierOneShare calls Rnd(-1) and then Randomize(7) before it sets VScrollBar1 and draws its 50 rounds of six. A test that exercises Form1 without that helper works on whatever state the generator already has. That state depends on which tests ran before it and in what order, so its draws can differ from run to run. The fix is to seed once per test instead of once per helper call. The test class constructor runs for each test, so it is the natural place. I move the Rnd(-1) and Randomize(7) pair there, before Form1 is fetched and shown. That way any random draws made while the form loads are also pinned.

One side effect matters. A test that calls TierOneShare twice no longer reseeds between the calls. The second call now continues the sequence instead of starting over. I still need to check whether any test compares two TierOneShare results that relied on identical seeding, and adjust its expected values if so. I also update the helper's comment so it no longer claims to seed Rnd. A test should confirm that two fresh instances yield the same tier-one share for the same slider value and tick count.